Publishing an event can fail when another thread subscribes or unsubscribes at the same moment, because the callback list changes while it is being walked. It also crashes when an argument value is null. Publishing should run reliably under concurrent subscription changes and should tolerate null argument values.

Right now Publish checks callbacks.ContainsKey(eventname) and then iterates callbacks[eventname] directly, with no lock. If another thread adds or removes a callback, the underlying list or dictionary changes mid-iteration. That can throw a collection-modified exception or read the dictionary in a torn state. Holding objLocker for the whole loop would stop that, but it would also keep the lock while user callbacks run, and a callback that subscribes would then block others or re-enter. So I take the lock only long enough to check for the event and copy the list with ToList(), then iterate the copy outside the lock. This probably relies on subscribe and unsubscribe also mutating under objLocker, which I still need to confirm. A callback removed during a publish may still get that one delivery, and I accept that.

Separately, the parameter binding calls args[strparam].GetType() to detect a JObject. A null value there throws a NullReferenceException, so I guard for null before the type check. A test should publish while another thread subscribes and unsubscribes, and should publish with a null argument value.